When a connection is requested to a host name that cannot be resolved, the failure escapes as an unhandled exception and the IO node stops serving. An unresolvable host should fail only its own request, with an error naming the host, and later requests should still be served.

Right now the resolver completes the asynchronous lookup by calling Dns.EndGetHostAddresses on m_pendingResult directly. For an unknown host that call throws, and the exception probably propagates out of the IO loop. The code that follows already looks through the returned addresses and leaves address null if none match, so the simplest fix is to catch the failure and treat it as an empty address array. The existing no-address path then reports the failure, which is better than adding a separate error branch here. I still need to check that this path produces an error description containing the host name, because the new test asserts that. I also set m_disposed to 1 at the start of Dispose, so that a lookup finishing after disposal can tell the object is gone. Whether the completion code actually checks that flag needs a look.

The test should enqueue a CreateConnection to an .invalid host and expect an EstablishedConnection whose ErrorDescription contains that host. It should then prove the node still works by creating a listener afterwards and checking that it is a server.